When a PopupMeter is garbage-collected while its meter is still on, its finalizer tears the meter down from the finalizer thread. The WinForms forms are then touched off their owning thread. Such a PopupMeter should close its meter on the parent's UI thread, leaving no owned forms behind and the parent enabled.

Today the ~PopupMeter destructor calls MeterOff directly. Finalizers run on the GC's finalizer thread, so MeterOff ends up closing or disposing TheMeter and its shadow, and probably re-enabling the parent, from a thread that does not own those controls. That is cross-thread WinForms access, which can throw or leave the forms half torn down. I will make the finalizer act only when the_state is true and TheMeter.IsHandleCreated is true. In that case it calls TheMeter.BeginInvoke with MeterOff, so the teardown runs later on the UI thread. I use BeginInvoke rather than Invoke so the finalizer thread never blocks waiting on the UI thread. If the handle is gone, or the meter is already off, there is nothing safe to marshal to, so the finalizer does nothing.

The test should pin this down. A non-inlined helper switches a meter on and drops the reference. The test then forces GC.Collect, waits for pending finalizers, and pumps messages with Application.DoEvents. Finally it asserts that parent.OwnedForms is empty and parent.Enabled is true.